The bare name `Hero` no longer points unambiguously at the game model's hero class in the UI and store code that uses it, probably because another type named `Hero` is now visible there. Every such use should resolve to the model hero, so the project compiles again and its behaviour stays the same.

HeroPresenter imports `Game.Model` and uses the short name `Hero` for its `Hero` property, its `m_Hero` field and the `PresentHero` parameter. Many other classes do the same, for example HeroItemCardPresenter, LevelUpPopupContentView, Store, CardPacksView and GoWManager. A bare `Hero` only works while one type of that name is reachable. A second `Hero` probably now takes part in name lookup, which makes the bare name ambiguous or, worse, binds it to the wrong type.

I could add a per-file `using Hero = Game.Model.Hero;` alias, or rename the other type. Writing `Game.Model.Hero` in full at each use is more verbose, but it states the intent with no hidden alias and leaves the other type alone. Some uses are easy to miss: the lambda parameter type in GoWManager's `Where`, the `as` cast in HeroMenuPopupPresenter, and the `new` expression in SpinWheelRewardPresenter. Further files also still need a look. Nothing about behaviour changes, so the check is that the project builds cleanly and that hero presentation and level-up purchases work as before.